The quad meter's full value is hard-coded as 100 in several places in the sprite manager: the tutorial start value, the per-kill increment and clamp, and both quad merge checks. The HUD has its own notion of the meter's maximum, so changing the meter's size in one place leaves these checks out of step. The meter could then cap at the wrong value, never allow a merge, or disagree with what the HUD shows. The meter should fill, cap and enable the quad merge at the HUD's maximum everywhere.

Right now the manager treats 100 as the meter's full value in six places. The tutorial setup sets quadHud.Score to 100. In the collision handling, both the multiplayer and the single-player quad merge branches require quadHud.Score == 100 before resetting it to 0 and spawning the QuadAircraft. In the kill handling, the score goes up by one while it is below 100 and is clamped back to 100 if it ever goes over. The HUD object probably already carries its own maximum, so the real problem is two sources of truth. If the two ever differ, the equality test in the merge checks can fail forever, or the meter can stop short of what the HUD draws as full.

I'll read quadHud.MaxScore at every one of those spots instead of the literal. I'm not adding a local constant in this class, because that would still be a second copy that can drift from the HUD. I'm keeping the exact equality in the merge conditions. The increment stops at the maximum and the clamp catches any overshoot, so Score should land exactly on MaxScore, and a >= test isn't needed. The comments near the merge check and the kill counter still say 100. They should be reworded or checked so they don't mislead anyone after the change.

A test should pin down four things. With a non-default maximum, kills raise the meter to exactly that value and no higher. The tutorial starts the meter full at that value. Both merge branches fire only at that value. After a merge the meter goes back to 0.